The text overlay line enum still uses generic drawing names such as Dribble, DashedSolid, Dotted, Normal, Bidirectional and ArrowHead. Those names do not match what users draw, which is movement, passing, shooting, dribbling and screen lines. The multi-line shape should refer to the renamed line kinds and keep the same behaviour: passing lines drawn with a thick dash, shooting lines with a thin dash, and dribbling lines detected as dribble lines.

Right now TextOverlayMultiLineShape works out IsDribbleLine by comparing Configuration.LineElementType with LineElementTypes.Dribble. GetDashEffectForLineType maps DashedSolid to a DashedOutlineThick dash and Dotted to a DashedOutline dash, both scaled by BorderThickness. Every other type returns null and draws solid. The enum is being renamed to domain names: DribblingLines, PassingLine, ShootingLine, NormalLine, and probably others. Once that happens, these references no longer compile. The simplest correct fix is a direct substitution. DribblingLines replaces Dribble, PassingLine replaces DashedSolid and keeps the thick dash, and ShootingLine replaces Dotted and keeps the thin dash. I also update the summary comment so it describes passing and shooting lines. I don't add aliases or obsolete enum members, because the whole codebase moves to the new names together.

Other code has to follow. LineShapeConfiguration's legacy migration should map MovementLine, ScreenLine and ArrowLine to NormalLine with an Arrow end, and DoubleArrowLine to Arrow on both ends. AngleShapeConfiguration should return NormalLine. One thing still needs a look: whether the enum's underlying integer values stay the same, because saved drawings probably store them. Tests should confirm that PassingLine and ShootingLine produce the thick and thin dashes, that any other type draws solid, and that only DribblingLines sets IsDribbleLine.